Processing the same inventory file twice should keep the concise note from each run. Today nothing checks that both runs store their note, or that each note gets a real key assigned by the database rather than a temporary placeholder. We want a test that guards this, so that lost or badly keyed notes are caught.

The tests in this class drive InventoryProcessForm through the menu. They choose a copy of a test file and run Process. Nothing yet covers a file that carries a note, or what happens when it is processed more than once. When a note row is added in the client, it probably gets a temporary key that is zero or negative. The save has to swap that for the key the database hands out. If a second run collides with the first, or keeps its placeholder key, then a note is lost or stored with a bad ID. The related changes suggest the fix sits in the shared save path, which also has to recover from a failed save.

I will write a test that clears ZIP1, processes inv_note.xml twice in a loop, and leaves the screen. It then counts ConciseNotesID values above zero in InventoryConciseNotes, joined through InventoryReportDate on InventoryPeriodID to RIS 'ZIP1'. It should find exactly 2 rows. The "> 0" condition pins down that each key came from the database. The count of 2 pins down that neither run's note replaced or dropped the other's.